Floating damage numbers over enemies show the wrong value: each popup displays the damage from the previous hit, or the prefab's default on the first hit, rather than the hit that spawned it. Each popup should show its own hit's damage or message.

In `DisplayDamage`, both the int and the string overloads call `Instantiate` on `DamageText` or `CritText` first. Only after that do they assign `.damage` on the same reference. The spawned popup is built from whatever `damage` held at that moment, so it carries the value from the last call. The new value only reaches the next popup. That explains the off-by-one numbers. The same pattern appears in `EnemyTank`, `enemySpawner`, `turret`, `powerCore`, `roamingBall`, `EnemyAgressor` and `enemyBoomer`, and I will fix them all together.

The smallest fix is to assign `damage` and then call `Instantiate`, in every branch. The clone then starts with the right text whether the field is copied per instance or read when the popup starts. I could set the field on the object `Instantiate` returns. But that depends on how the text component reads `damage`, so I will keep the reordering, which is the same in every class. A test should apply two hits with different damage, crit and non-crit, and check that each popup shows its own number, with the first hit not showing the prefab default.